When an equipment recipe needs the same material more than once, the material panel counts an owned stack as covering only a single slot, no matter how many units the player holds. Higher-level substitutes have the same problem, and some required entries are skipped while matching. The panel should cover as many slots as owned quantity allows, so that it agrees with what the player actually has.

Right now MaterialItemList walks EquipmentMakingList and, for each PBItem whose item_id is in ItemList, ticks off exactly one slot, because the check is a single `if` and List.Remove only drops the first match. A stack of three units therefore fills one slot even when the recipe lists that id three times. The substitution pass has two faults. It ignores materialItem.num, so one owned higher-level unit can be counted against every lower-level slot it beats. It also removes at index i while moving forward, which shifts the next entry into i, and that entry is then skipped.

My fix repeats the exact-match step up to num times, and stops early once the id is no longer in ItemList. For substitution I keep a `left` budget that starts at num. It goes down on each match, and the loop ends when it reaches zero. After each Remove I step i back so the shifted entry gets checked. The `index <= 4` placement cap stays as it is. Note that `left` drops even when index is above 4 and nothing gets removed, so index and the budget stay in step with each other. The same logic exists in EquipmentMgr and EquipItemList, and they need the identical change or the counts will disagree. A test should pin down that a stack of two covering a recipe with a duplicated id fills both slots, that a single higher-level unit covers one lower slot and no more, and that adjacent matching entries are no longer skipped.